The database helper's read methods are too strict about column types. Reading an integer from a data reader fails unless the column holds exactly an Int32. Reading a double from a reader or a DataRow fails for float or decimal columns. DateTime values that come back as a plain DateTime, for example from SQLite, are silently replaced by the default instead of being returned. These helpers should accept compatible numeric types and plain DateTime values, so that results no longer depend on which provider or column type delivered the data.

The reader overload for integers does a direct unbox with (int)reader[columnName], so a long, short or decimal column throws an InvalidCastException. The comment there notes that the DataRow overload already converts, so the two overloads disagree. Both double helpers, for the reader and the DataRow, also unbox with (double), so float and decimal columns throw. ConvertToDateTime only recognises MySqlDateTime. Any other value, including a real System.DateTime, falls through to defaultValueOnFailure, which quietly loses data with SQLite or any provider that returns native DateTime.

I'll switch the unboxes to Convert.ToInt32 and Convert.ToDouble. That matches what the DataRow int overload already does, and Convert handles every IConvertible numeric type. I could add type checks per numeric type, but Convert is simpler and consistent with the existing code. The DBNull guard stays in front of each conversion, so null columns still return 0. One side effect is that Convert.ToInt32 rounds fractional values and throws on overflow, which is arguably better than the current exception on any non-Int32 value. For dates, I'll return a plain DateTime unchanged before the MySqlDateTime check and update the summary to match. The existing MySqlDateTime path is left as it is.

Tests should cover several cases: the reader int overload with Int64 and decimal values, both double overloads with float and decimal, and DBNull still returning 0. For the date helper, a plain DateTime should come back unchanged and an unrelated object should still produce the default. I should also check whether other typed helpers in the file use the same direct-unbox pattern.